The world-select refresh loop is hard to read. Its names are cryptic: t for whether a world is locked, d for the stored PlayerPrefs value, cob for the button's color block. It also takes a roundabout path to a boolean with a ternary that returns true or false. The same unlocking logic is used in LevelControl.SelectWorld, so the two places should read the same. Behaviour must not change. Locked worlds must still show grey with the lock overlay and "0/25", and unlocked worlds must show white with their count.

Right now the loop over levelControl.Worlds does the following for each world. It reads the "w"+i PlayerPrefs key and treats a value of 1 as locked. If the key is missing, it writes 1 and treats the world as locked. It then takes a copy of the Button's colors struct, picks the label text, the normal color and the overlay state based on that flag, and assigns the struct back to the button. The logic is fine. The trouble is the names: t, d and cob say nothing. The `d == 1 ? true : false` expression is just the comparison `== 1` written the long way.

I'll rename t to locked and cob to colors. I'll drop the temporary d and assign the result of the comparison directly. I'll also replace `new Color(1, 1, 1, 1.0f)` with Color.white, which has the same RGBA values. I'll keep the copy-edit-assign pattern for Button.colors, because it is a struct and in-place edits would be lost. The existing comment explains this. The grey value, the child indices and the fixed "/25" denominator stay exactly as they are. Fixing those would change behaviour, and this is meant to be a pure rename.

LevelControl.SelectWorld has the same t/a/ternary pattern, so I'm renaming it there to locked as well. That class also has foreach loop variables named Transform that shadow the type, and an _animStarter field; those are worth cleaning up in the same pass. A test should check that a missing key still results in a stored 1 and the locked appearance, and that a stored 0 shows the value count, white, and a hidden overlay.